Gear type is stored as a bare integer throughout the shop, home, forge, equipment and mob code, and every check compares against literal 0, 1, 2 or 3. Readers have to remember that 0 means an empty slot, 1 a sword, 2 a mace and 3 a shield, and a comment in Equipment warns that these codes must stay in step with the gear type enum. One mob comment already gets it wrong, calling type 2 "the default weapon". The comparisons and assignments should name the gear types they mean, with no change in game behaviour or saved data.

Today UIShop reads and writes Main.myEquipType and Main.myEquipTypeShop as plain ints and tests them against literals. The starter-offer logic checks whether all six slots are 0 and cash is below offer 0's price and, if so, forces shop offer 0 to type 1. CalcShopItems rolls UnityEngine.Random.Range(1, 4), flags a 3 as a shield, and forces slot 7 to 3 when no shield came up. The buy and sell dialogs switch on 1, 2 and 3 to pick the sword, mace or shield text. The purchase and sale paths then test 1 or 2 for "weapon" and 3 for "shield" to handle equipping and durability. UIHome, UIForge, Equipment and Mob do the same, and Equipment already casts the stored int to DC.equipType, so the enum exists and its numeric values already match these codes.

The trouble is only readability and drift. A bare 3 says nothing, and comments have to explain the codes. Those comments can go stale: Mob's damage comment says "type 1" and calls the other case "the default weapon", when the lower damage actually goes to a mace. Naming the types removes the need for that knowledge and makes the intent of checks like "is a weapon" plain at the call site.

I'll replace each literal that stands for a gear type with a cast of the matching DC.equipType member: None, Sword, Mace and Shield. I won't change the storage type of the Main arrays. They are int arrays, probably tied to saving, and turning them into enum arrays would spread much wider and risk the stored format. Casting at the comparison keeps every value the same. In switch statements, (int)DC.equipType.Sword is a constant expression, so it is valid as a case label. Inside Equipment, which already works with the enum unqualified, I'll use equipType directly, drop its "must stay in step" comment, and put a short note on what the switch does in its place.

Some literals are not gear types and must stay as they are. Main.myEquipSubType being reset to 0 is a subtype index. Main.level being reset to 1 is a level. The Random.Range(1, 4) bounds still encode "sword through shield" numerically. I'll leave that roll alone for now, because rewriting it in enum terms would change how it reads without changing what it does. It is still worth a look, since it quietly depends on Sword through Shield being 1 to 3. The comments in UIShop and UIForge that mention "types 1-2" or "type 3" read fine next to the new names, but I'll update the UIShop starter-offer comment to say "sword", and fix the Mob comment to say sword and mace.

Other places that touch myEquipType beyond these files probably use the same literals and need the same pass. I'll grep for comparisons against myEquipType, myEquipTypeShop and typeWeapon to catch them, including the Mob check of Main.typeWeapon == 1. That one becomes Sword, and its damage logic stays the same.

Since nothing should behave differently, a test should pin down that behaviour is unchanged. With all six slots empty and cash below offer 0's price, offer 0 becomes a sword priced at the remaining cash. A restock with no shield in slots 0 to 6 still leaves slot 7 as a shield with a fifth of its durability. Selling the equipped weapon or shield clears its slot to empty and zeroes the live durability; equipment then moves onto another owned weapon, and onto another owned shield only when no weapon stays equipped. The sword still deals 2 base damage and the mace 1, each halved when the weapon's level is below the monster's. Loading an existing save should show the same inventory as before.